The fluid-flow-properties implementation class has a set of public virtual helper methods with unreadable names such as `__n9c1d95dab28db20229aea419`. Every explicit interface getter routes through them: the `IfcFluidFlowProperties`, `IfcPropertyDefinition`, `IfcRoot` and `IfcPropertySetDefinition` versions of `getName`, `getGlobalId`, `getDescription`, `getOwnerHistory` and the flow, pressure, temperature and velocity values. Stack traces, reflection output and code review can't tell which property each helper serves. Each helper should have a readable name that says which getter it forwards to, with the same name in every class that shares it, and no change in behaviour.

Today the class implements several interfaces whose getters overlap. `getName`, `getGlobalId`, `getDescription` and `getOwnerHistory` appear on `IfcFluidFlowProperties`, `IfcPropertyDefinition`, `IfcRoot` and `IfcPropertySetDefinition`. Each explicit implementation is marked `EditorBrowsable(Never)` and `HideFromJava`, and each calls a public virtual method carrying the `Bridge` and `Synthetic` modifiers. That method then calls the schema-specific public getter, for example `getWetBulbTemperatureTimeSeries` or `getFlowrateSingleValue`. The code comment states the intent: every interface view of the object should return the same field. The design is sound. The problem is only that the intermediate methods have opaque names like `__n79f460127d85734096c2ec86`, and from the name alone I can't tell which property each one belongs to.

The fix is a straight rename. Each bridge method becomes the getter it forwards to plus a `Bridge` suffix, such as `getGlobalIdBridge`, `getDescriptionBridge` or `getWetBulbTemperatureTimeSeriesBridge`. I keep the return types, the attribute sets and the single-line bodies exactly as they are. Only the identifiers at the declarations and at the explicit-interface call sites change. I considered inlining the bridges, so the explicit implementations would call `getName()` and the others directly, since each bridge only delegates. But the bridges are public virtual and carry the `Bridge` modifier, and other code may rely on them existing as separate overridable members. Renaming keeps that shape and adds no behavioural risk.

The same opaque identifiers are shared across classes. `__n3fe39774389178b1af975323` is the `getName` bridge here and also in the space-thermal-load class and in the relationship classes. So the new names have to be mapped consistently: every class that had `__n3fe39774389178b1af975323` gets `getNameBridge`, every `__n61d5632fe9f6f9e3858ccbf8` gets `getPropertySourceBridge`, and so on. Otherwise overrides and interface dispatch between related types could drift apart. Some bridges are specific to one class, such as `getRelatingControlBridge` or `getMinimumValueBridge`. Those follow the same naming rule in their own files.

I need to check a few edge cases. First, none of these classes may already declare a member called `getXBridge`, or the rename would create a duplicate signature. Second, I have to search the whole project for the old names, including any reflection-based lookup by string. A stale reference would compile only if it is a string, so it would fail silently at runtime. Third, because these methods are public virtual, callers outside the project that bind to the old names would break. The `EditorBrowsable(Never)` attribute suggests nobody should be calling them, but I should still note the rename as a binary-visible change.

In this file, each old bridge is called from one to four explicit implementations. Description, GlobalId, Name and OwnerHistory each fan out to four interfaces. Every one of those call sites has to be updated so nothing still points at the old identifier. The compiler will catch any I miss inside the assembly.

For testing, I want to confirm through each interface view that the explicit getters return the same instance as the public getter on the class: `IfcRoot.getName` and `IfcPropertySetDefinition.getName` must equal `getName()`, and the flow and temperature values likewise. A reflection check that the class exposes `getGlobalIdBridge` and similar members, and no longer any member starting with `__n`, would lock the rename in place across all affected classes.